The CryptoLicense class no longer builds and reports runtime wrongly. It calls property accessors as methods (get_HideActivator, get_ReduceView, set_ReduceView), which C# rejects. It calls IsSerial through the instance even though it is static. The elapsed-runtime value subtracts the wrong field of the recorded start. The interval between cumulative-runtime ticks defaults to zero. I want the class to compile again, to report runtime in whole minutes since the recorded start time, and to tick cumulative runtime at a sensible default interval.

The elapsed-runtime getter returns, when the childPropStore flag is set, the minutes between DateTime.Now and `this.rootName.parentGenerator`, truncated to Int16. Its own comment describes that value as minutes since the recorded start. So the subtraction should use the start time held on the ConnectionTable, `rootName.startTime`. I'll check that this field holds a DateTime in ConnectionTable. Subtracting some other member either fails to compile or measures from the wrong point. The truncating cast and the zero fallback when the flag is clear stay as they are. A test should pin the comment's example: 90.7 minutes since start gives 90, and with MaxRuntime 120 RemainingRuntime gives 30.

The remaining fixes are about compiling. The property guarded by ActivatorToken.colorCache calls `get_HideActivator().get_ReduceView()` and `set_ReduceView(value)`. C# does not allow calling accessors by those names, so I'll use `this.HideActivator.ReduceView` for both read and write. The flag check and the short cast stay unchanged, as does the comment's rule that reads give zero and writes do nothing when the flag is clear. IsSerial is static, so the license-code setter has to call `CryptoLicense.IsSerial(value)`. Its order stays the same: it throws before any state changes.

The static int `colorCache` has no comment where it is declared. Its implicit default is 0, which is probably a useless or degenerate timer period, so I'll start it at 1 and note its meaning beside it. The field is easy to confuse with the enum member ActivatorToken.colorCache, but every use of the enum is qualified, so the two don't clash. I still need to check where the int is read, to confirm it is converted from minutes. Tests should cover both the flag-clear and flag-set cases of the ReduceView property.